Passing Capture variables into .NET components fails in several ways. A class-array member that ends up with no instances crashes while the typed array is built. A nested class member is written into the wrong row and column of the input grid. Collecting checklist variables overflows when every variable column is a checklist. Document streams fetched for byte-array mapping are never disposed. Inputs should map correctly in all of these cases, without exceptions and without leaving document streams open.

In the class-array path, the code converts `classObjectArray` into a typed array using `localClassObject.GetType()`. That value is the last instance created. If no instance was created, `localClassObject` is null and the call throws. I fall back to the untyped `ToArray()` when it is null. That gives an object array for the empty case, which seems better than crashing. The element type can't be inferred from nothing, and I'd rather not look the type up again by name here.

In the nested-class branch, the member name and instance are always written to rows 0 and 1, while the class-array branch writes to rows `j` and `j + 1`. So any nesting below the top level lands in the wrong rows. The counter also seems to have already moved past the slot this member should occupy. That is my reading of the column mismatch, so I decrement it before writing to `[j, memberCounter]` and `[j + 1, memberCounter]`, then increment it as before. I still need to confirm how `memberCounter` moves earlier in that loop so I can be sure the decrement lines up.

The checklist collector sizes `tempTest` as `len - 1` but loops `i` from 0 to `len`. A checklist in every column overflows it, so I size it to `len`. Unused slots stay null, as before. Finally, the stream from `GetCaptureDocumentFileData` is copied into a `MemoryStream` but never closed, so I wrap it in `using`. Tests should cover an empty class array, a nested class inside an array element checked at the correct grid position, all-checklist inputs, and that the document stream gets disposed.